Across the connection classes, the circular hollow section shape is referred to by the unclear name HSS_CALVALIN. The visibility methods for circular columns, such as ASNZSEPColumnSpliceCalvalin_Visible and AISCEndPlateColumnSpliceCalvalin_Visible, carry the same word. Comments say "PelriMex" where they mean variable IDs, and one comment says "aldador" where it means limit state. Anyone reading or extending the shape checks has to guess what these words mean. The shape, the methods and the comments should use plain names that say what they are, with no change in behaviour.

In this class the column-section check in HasError accepts HSS_RECT or HSS_CALVALIN and returns 54 for any other shape. IsActive case 18 is true only for HSS_CALVALIN, and ASNZSEPColumnSpliceCalvalin_Visible tests the same shape. The comments describe the count of 26 and the IDs running from 1 to 25, but call those IDs "PelriMex". The logic is fine. The problem is that the names hide what the code means. "CALVALIN" plainly stands for the circular hollow section, because the comments next to it say "rectangular and circular hollow sections".

I will rename the SectionShapes member to HSS_CIRC, which pairs with HSS_RECT. I won't add an alias beside the old name, because that would leave two names for one shape. The rename has to reach every use: the AISC end plate splice, the AS web side plate and the EN fin plate all test this shape. The Calvalin visibility methods become Circ to match. I will also fix the "PelriMex" and "aldador" wording in comments as I go.

The risky part is anything the compiler cannot catch. Visibility methods are probably bound by name from forms or a designer, so I need to search for string references to the old method names. I also need to check whether SectionShapes values are saved or serialized by name; if they are, stored data would stop matching after the rename. The numeric value of the member must stay the same.

Tests should pin down the following for this class:
- A circular hollow column passes the HasError section check.
- An I section still gets 54.
- IsActive(18) is true only for a circular hollow section.
- The renamed visibility method returns true only for a circular hollow section.